Each admin test class carries its own copy of the same plumbing. Each one logs in as admin with a hardcoded password, builds form dictionaries, turns SQL scalars into longs and runs a multipart upload through a hand-built HttpClient that disables certificate checks. The copies have drifted apart: some turn off redirects and some don't, and the form builders differ. The board tests should use the shared Site test helper for all of this, so that an admin session, a form, a multipart body and a JSON post behave the same everywhere. A fix to any of them should then take one edit.

Right now BoardTests builds an admin Site and logs in with "admin"/"Admin!2345". F loops over key/value pairs to fill a dictionary, and N wraps Site.Scalar in Convert.ToInt64. A private Browser method makes an HttpClient on the session's CookieContainer with AllowAutoRedirect off and a cert callback that accepts anything. Upload uses Browser to build a MultipartFormDataContent, adds the X-Requested-With header, posts, and parses the JSON itself. Get also goes through Browser. MessageTests, UserAdminTests and AccountTests repeat nearly the same code with small differences. UserAdminTests' upload client leaves redirects on, for example.

I'm adding the shared pieces to Site: AdminSession, Form, Long, Multipart, a Json overload that takes HttpContent, and Get, and I'm moving each test class onto them. I'm keeping the thin local wrappers like F, N, Upload and Get rather than rewriting every call site. That keeps the test bodies unchanged and the change reviewable. Browser goes away, because no code in this file needs a raw client once Upload and Get delegate. Upload still adds the file parts itself, as (input, file name, content) triples encoded as UTF-8, on top of the multipart body built from the form fields. The differences matter at the edges. Site.Get and Site.Json have to use a cookie-sharing client that handles certificates the same way, and I still need to check whether it follows redirects, because a 302 to a login page would change what Get returns. Json also has to send the XMLHttpRequest header, or the server will probably answer with HTML instead of JSON.

The other classes move over in the same pass, and the SLOT/Run path logic goes to Site as well. The existing board tests are the check: they should pass unchanged, especially the upload and page-fetch ones.